The cashier's store-notice panel can hang. This happens when the server reply has no list payload, or when opening the notice view throws. The busy flag stays set, so later attempts to fetch notices are silently skipped. The flag must always be cleared on these failures. Separately, image downloads leave their web client undisposed, so they hold onto resources.

The notice fetch reads retval.Item4.ListData right after checking retval.Item1. If Item4 itself is null, that dereference throws. It then ends up in a catch that only logs "消息通知打开异常". A non-null Item4 with a null ListData has a similar problem: it skips the UI update without doing anything else. In both cases changeStatusParam is never reset. Judging by its name and how it is used, it is probably a guard that stops overlapping requests, so leaving it set blocks every later refresh. I'll make the Item4 access null-conditional. When the list is missing I'll add an else branch that clears changeStatusParam. In both catch blocks of the open handlers I'll clear the flag before logging. I could use a finally block instead, but I'm not sure the success path resets the flag at that point rather than inside the UI invoke callback, so explicit resets on the failure paths are safer.

The image import creates a WebClient per missing file and never disposes it. Wrapping it in a using block releases it even when DownloadFile throws. Tests should check that after a reply with null Item4, after a reply with null ListData, and after an exception while opening, a second fetch still runs.